The small helper wrappers in this form class have names that hide what they do. ConvertIntToObject actually looks up a string resource by number, InvokeFormMethod returns the form's save-file dialog, GetSettingsValue returns the computer services object, and SetRequestProperty, SetRequestAttribute and SetRequestLanguage set the content type, referer and Accept-Language. Reading the charset-fetch, export and hotkey-setup code means opening each helper to find out what it touches. The wrappers and every call site should carry names that state what each one does, with no change in behaviour.

Most of this class works through one-line internal wrappers that take object and cast inside. The logic is easy to follow, but many of the names are either generic or wrong. ConvertIntToObject passes its int to StringResources.ResourceStrings and returns a resource string. It is used for the content type, one header name, the referer, message box texts, the file filter, the date format for the file name, and config and file names. InvokeFormMethod simply returns Form1's GetSaveFileDialog(). GetSettingsValue returns the AppHost computer object that GetFileSystem is then called on. GetDocument returns the HtmlDocument's DocumentNode, not the document.

The HTTP setup in the charset-fetch method is where this costs most. SetServicePointFlag sets Expect100Continue. SetRequestProperty sets ContentType, SetRequestLanguage writes the AcceptLanguage header, and SetRequestAttribute sets Referer. Next to well-named calls like SetMethod, SetKeepAlive and SetTimeout, these look like they do something special when they don't. A reader can't tell from the call which header is being set without jumping to the helper.

I'll rename each wrapper after the single member it touches. That gives SetExpect100Continue, SetContentType, SetAcceptLanguage, SetReferer, GetDocumentNode, GetStringResource, GetComputer and GetSaveFileDialog, and I'll update every call site in the class to match. I considered inlining the wrappers as direct property accesses. That would be a much larger edit, and it would break the uniform style the rest of the class uses (GetHeaders, AddHeader, CloseResponse, and so on). Renaming keeps the structure and each call's arguments exactly as they are, so the risk stays near zero. The helper bodies stay untouched.

One thing to watch is the new GetSaveFileDialog(object) helper. The class it lives in is probably Form1 itself, which already has a parameterless GetSaveFileDialog(). The two overloads differ in arity, so they resolve cleanly. Still, I need to confirm that every renamed call passes `this` and binds to the one-argument wrapper, and doesn't recurse. The same applies to GetDocumentNode: LoadHtml and SelectNodes keep receiving exactly what they received before. I'm only renaming, not changing which object flows where.

Because the helpers are internal, other files in the assembly could call the old names. Other files aren't shown here, so I'll search the project for ConvertIntToObject, InvokeFormMethod, GetSettingsValue and the rest, and update any hits so the build stays green. The existing comments in the method need no edits. They cover the 20000 ms timeout, the fixed gb2312 decoding, the "0" result, the Excel cleanup order and the switch-file deletion, and they describe behaviour this rename does not alter.

For verification, the key point is that nothing observable moves. The project has to compile with no remaining references to the old names. A request built by the charset method should carry the same method, content type, Accept-Language, Cache-Control, timeout and referer values as before; if a request can be inspected without sending it, a test could assert those properties. Both export paths should still read the file name from the same save dialog. The hotkey config should still write both values and delete the switch file when present. The string resource ids passed in (1320, 1420, 1568, 464, 2764, 2802, 2972, 3122, 3142) must stay the same at each call site.